Equality on the company/work/user DTO is decided by comparing hash codes. Two records with different field values can therefore be reported equal when their hashes collide. The comparison also fails outright when the other object does not implement IDataBase. Equals should report equality only when the actual field values match.

Today `Equals(IEmpresasObrUsrDTO other)` returns early with false on the guard, then casts `other` to `IDataBase` and compares `GetHashCode()` results. That has two faults. A hash collision between distinct records yields a false positive. An `IEmpresasObrUsrDTO` implementation that is not an `IDataBase` makes the cast throw instead of returning false. The right fix is to compare `Emp_uo`, `Desc_emp`, `CGC_emp` and `NomeFantasia_emp` directly. These should be exactly the fields `GetHashCode` combines, which I still need to confirm, so that equal objects keep equal hashes. Keeping the hash check as a shortcut would add nothing. String `==` is ordinal and handles nulls, so no extra null handling is needed per field. The summary comment must stop describing hash-based equality. The sibling DTOs that share this pattern get the same treatment.

A test should show three things. Two instances differing in one field compare unequal. Instances with identical fields compare equal and hash equally. An `other` that is not an `IDataBase` does not throw.